Several flight tests overlap. The check that the airplane moves through the taxiing, takeoff, climb, cruise, landing and landed states is its own test. It boots the game and flies the same takeoff and climb that the throttle/pull/roll test already flies. Retry-at-checkpoint is also covered twice, once here and once among the mission tests. Each duplicate loads a level and flies for about a minute of game time, so the suite is slower and harder to maintain. The flight test should cover the full state sequence from roll to landing in one flight. This file should no longer hold its own retry test.

The throttle test in FlightTests starts the first level and slides the throttle straight to 1. It checks that the plane is in Takeoff above 60 knots, pulls up to check altitude and climb rate, then rolls to check the heading lands between 20 and 90 and that no "Landing gear!" warning appears. After that the plane is simply abandoned. A separate state-sequence test repeats the same roll and climb from the home screen, then descends and lands while recording every EventStateChanged. I want to fold that second flight into the first so the level loads and flies once.

To make the merged flight produce the same sequence, I subscribe to Plane.EventStateChanged before the first Run. I also open with a gentle throttle of 0.2 for 3 seconds before going to full. A jump straight to full would probably skip or blur the Taxing state that the expected list begins with. After the roll I add the same gentle descent (tilt 0 -0.06 -1, wait 50), cut the throttle, and wait 20. Then I assert the exact list: Taxing, Takeoff, GainAltitude, Flying, Landing, LandingReduceSpeed, Landed. The intermediate asserts stay as they are. The new part is a final assert on the whole ordered sequence, so a missing or extra state fails the test. The old state test pulled up longer (wait 6, then wait 7). Here the climb is shorter and a roll is inserted, so the descent still has to reach touchdown within those 50 seconds. That timing probably needs checking when the test runs. I also switch the gear-warning check to Assert.DoesNotContain so a failure prints the screen text.

The retry-at-checkpoint test in this file checks several things: it reaches "Checkpoint!", crashes, retries, sees "Try again" near z 1150–1400 in the Flying state, then finishes for a one-star reward. MissionTests already has a retry test on R0L2 that checks the saved time. I move the checkpoint, Flying-state and star-reward asserts into that one and delete this copy.

In the rule tests, the state-sequence test goes away, along with its now-unused collections import. Other overlapping tests elsewhere are merged the same way.